The goal class that drives script goals ("startGoal", "stopGoal", "nextGoal", "previousGoal", "setGoal") is very hard to read and maintain. Its fields and methods have meaningless names such as `_269`, `_228`, `__36` and a run of numbered `paoOpenFile…` methods, and the scripts it runs on entering and leaving a state have names just as opaque. Anyone tracing how a goal moves between states has to work out by hand what each name means. Every goal member, and the script and state members it touches, should have a descriptive name. Behaviour must stay exactly as it is.

The goal class keeps an array of goal states, an index into that array (with -1 meaning the goal is inactive), and a flag that is true only while the current state's leave script runs. Starting a goal cancels pending delays, looks up an optional state name, and runs that state's enter script. Stopping a goal resets the index and cancels delays, but it does not run a leave script. Setting a state checks the bounds, where -1 is allowed. It then runs the old state's leave script with the flag raised, stores the new index, and runs the new state's enter script if that index is not -1. Next steps forward and falls through to -1 after the last state. Previous does nothing at index 0 or below. None of this is hard, but the names `_269`, `_228`, `__36` and `paoOpenFile77` through `paoOpenFile83` hide all of it. The meaning of each name is unclear until you reread the bodies.

I will name things after what they do: `currentState`, `leaving`, `GetStateCount`, `GetStateName`, `FindState`, `Start`, `Stop`, `SetState`, `Next`, `Previous`, `CancelDelays`, and `Read`/`Unload` for the load and unload hooks. The goal state's `_270` and `_39` become `enterScript` and `leaveScript`. The instruction's `__301` becomes `Run`, and its fields become `command` and `words`. I could add readable wrapper methods that forward to the old names. That would leave two names for every operation, and the old ones would keep showing up in callers, so I will rename in place instead.

The renames reach other classes. `Instruction` calls the goal methods from its script commands. It also sets fields on `Delay` (`fromState`, `toState`) and `Message` (`m_type`, `m_state`, `m_sceneObj`) that have the same kind of opaque names, so I will rename those too. `Scene` calls the load and unload hooks, uses each user event's script, and uses each caption's text getter, which becomes `GetText`. `SceneObj` touches spot path and sheet fields, and probably a path class that has the same `paoRead`/`paoDestroySprite` pair. Inside `Instruction.Run`, a local `words` copies `this.words`. C# allows a local to shadow a field, so that still works, but I need to keep the `this.` qualifier on the field. I still need to search the rest of the project for leftover references to every old name, since the compiler will only catch them once the build runs.

This must be a pure rename. Each comparison and guard stays exactly as written: `currentState < 0 || currentState >= GetStateCount()` for the name lookup, `index < -1 || index >= GetStateCount()` in `SetState`, `currentState <= 0` in `Previous`, and the early return on `leaving` in `Start`, `Stop`, `SetState`, `Next` and `Previous`. The `leaving` flag is what stops a leave script from re-entering goal transitions, so it has to be set and cleared around the same call as now.

Tests should confirm that behaviour is identical. Starting by an unknown name leaves the goal unchanged. Starting with no name runs state 0's enter script. Next on the last state runs its leave script and ends at -1 without running any enter script. Previous at state 0 does nothing. Stop does not run a leave script. A goal command issued from inside a leave script is ignored. Every transition cancels pending delays. A full build with no errors shows no old references remain.